The Helm3 wrapper classes (CPlan, CUser, CIPAddress, CDomain and others) repeat the raw sentinel literals -777745684 and "!$%NULL%$!" wherever a search filter is left unset. That makes the calls hard to read and lets a typo in one copy slip through silently. Each sentinel should be defined once and referred to by a clear name everywhere.

Right now every SearchEx-style call site, such as CPlan.Get, SearchResellerPlans, SearchHostingPlans, CUser.Search and the parameter arrays in CDomain, CFTPAccount and CExtraFeature, hardcodes -777745684 for an int filter the COM side should ignore and "!$%NULL%$!" for an ignored string filter. Nothing ties these copies together. One mistyped digit or character would send a real filter value that silently narrows results instead of meaning "unset". I'll add two shared constants on Utils, InvalidId and NullString, since Utils already holds the shared helpers (SingleElement, LoadObjects, GetNonNullRsField). Then I'll replace every occurrence with them. A per-class private constant or a parameter object would either keep the duplication or force a wider redesign.

The values have to stay exactly the same, because the COM layer recognises these specific sentinels. Casts like (Interface) (-777745684) in CDatabase become (Interface) Utils.InvalidId. That compiles as an explicit int-to-enum conversion whether or not InvalidId is a const int, so the cast alone does not require declaring it const. Comments that quote the raw literals can stay, since they still describe the value. I also need to search the remaining files for any literal I have missed. A test should assert the two constant values, so that no accidental change breaks every search call.